The example harness is clunkier than it needs to be. Every caller, both Main and the test helper NewGame, has to call Game.Setup before Game.Load or the scene never registers, which is easy to forget. NewGame also takes a seed parameter that nothing ever varies. Loading the game should be a single step, and the test helper should drop options nobody uses.

Right now Game.Setup only registers the "game" scene with SceneManager, and Load then loads it and runs the first frame. The split just forces every entry point to call both, in order. I'm folding the registration into Load so it registers, loads and runs a frame in one go. That means Setup goes away, along with its calls in Main and in the NewGame test helper. NewGame runs Engine.Reset first, so calling Load again per test should be fine, but I still need to check that registering the same scene name twice doesn't throw.

The seed parameter of NewGame is only ever passed as 1, in the bear test, so I'll hardcode Random.InitState(1) and remove it from the signature and that call site. Tests that call Engine.Reset themselves before NewGame(false, Dir) don't need to, because NewGame already resets. Those tests should still pass unchanged. The settings test in particular must still show currency at 10 after a reload without quitting, which shows that nothing was written.